Writing an IFC model to STEP fails when an enumeration attribute has no value yet: getStepParameter dereferences the unset value and throws. An unset enumeration should instead be written as the STEP null marker $, so that partially filled models can still be exported.

Right now this enumeration wrapper's toString checks for a null value and prints "null". getStepParameter has no such check. With the flag true it builds the typed form, for example "IFCSOUNDSCALEENUM(.NC.)", and with it false it builds ".NC.". Both branches call value.toString() directly. So a wrapper built without a value, which stays null until setValue is called, throws as soon as it is serialized. The same pattern repeats across the other enum wrappers, so this is one instance of a broad fix.

I'll add a single early return of "$" at the top of getStepParameter. That covers both branches at once, instead of guarding each branch or changing toString. toString keeps returning "null", because it is a debugging aid and not exchange output. The comments that describe the throwing behaviour need updating too. A test should pin down that an unset value yields "$" for both flag values, and that a set value still gives the typed form and the dotted form unchanged.